Several things in the actor and inventory code misbehave. An examinable object set to random text ignores its own RandomText list, even when useRandomDefaultsTexts is off, and always gives the shared default lines. Closing an inventory slot's popup moves the slot to the origin instead of back to its own place. Starting a new walk while the actor is already walking also cuts off any speech in progress. Walking can fail when an actor has no close-up camera or has an empty entry in its mirror list. These should all behave as expected, and the verb tests should cover each case.

The actor's walk routine starts a new path while WALKING is already true, and before it does so it calls StopAllCoroutines. That ends the old walk, but it also ends the speech coroutine and anything else the actor is running. A line the actor is saying simply stops in the middle. I want to keep a handle to the walk coroutine and stop only that one, because speech is the thing that must carry on. The test makes the player say a line, starts a walk, and checks after 0.3 seconds that TALKING and WALKING are both true. It then starts a second walk to (-7, -3) and waits until both flags are false. It asserts that the player ended within 0.5 of that point and that BUSY and SOMEONETALKING are cleared. The last check catches the case where the speech finishes but leaves the game state stuck.

ExamineRandom always calls VELRALIX_Defaults.ii.GetExamineDefaults, so the RandomText field does nothing. I want it to pick from RandomText when useRandomDefaultsTexts is off. When that list is empty it should still fall back to the defaults, so an empty list cannot cause an out-of-range index. The comments that say random mode always uses the shared defaults need to change too. In the test I switch the poster to RandomText mode with a single entry. I wait until PERFORMING_ACTION clears so the second examine is not ignored, and then I expect that exact line.

ClosePopUp sets localPosition to Vector2.zero. Opening the popup keeps x and only raises y to 40, so closing it has to keep x as well and only set y back to 0. The test presses Slot1Button twice and expects the slot at (100, 40) after the first press and (100, 0) after the second.

Flip calls CloseUpCamera.Flip without a null check. SyncWithAnimator and SetEmotion index every entry in actorMirrors, so a null entry throws. Both need guards. The floor-click test therefore gives the player a real body Animator and a null mirror, so the walking sync has something to work on. SetEmotion with normal also returns at once today, which means a face never resets after showing an emotion. It should return early only when the face is already normal. That case belongs to the event tests rather than to this file.